In the test helper that simulates a cell-content click on a named grid, picking the form handler is hard to follow. It loops over handler names with a paired equality check. I want the grid-to-handler mapping to read plainly, with clicks routed exactly as before.

Today the helper builds the DataGridViewCellEventArgs from the column index and row. It then walks three handler names and calls the first one where two boolean equalities both hold. Working it through, the Barcode grid can only match BarcodeDataGridViewCellContentClick, and dataGridView_IOPort can only match dataGridView_IOPort_CellContentClick. Any other grid falls to JobtableDataGridViewCellContentClick. Every grid name matches exactly one entry, so the loop never ends without a call. The loop-and-condition form just hides that simple mapping.

I'll replace it with a direct choice: Barcode to its handler, IOPort to its handler, and everything else to the jobtable handler. Then I make a single Controller.Call with the same view and args. A dictionary would also work, but the default case for any other grid fits a chained conditional better. The behaviour stays the same, so the existing tests that click jobtable, barcode and IO port cells should keep passing. They should still confirm that each grid reaches its own handler.